Resetting cost-subject (CBKM) links on the LB table goes wrong in two ways. During a reset, the after-update handler for the CBKMID field gets re-attached partway through the run, even though the reset intends it to stay off until the end. Also, the old cost-subject name that is saved before the reset is filled from the ID field instead of the name field. Both should behave correctly.

The handler that cascades a CBKMID change to child LB records always detaches _DoAfterUpdateLBCBKMIDHandler from _tblLB before calling SyncLBZDTable_UpdateChildLBRecord, and re-attaches it in finally. That is right for a normal field update (AIsUpdate true). On a reset, though, the caller has already detached the trigger for the whole run. So this inner detach/attach pair ends up re-attaching the trigger after the first record is processed. The later reset writes then fire the handler again, which is exactly the re-entry the reset tries to avoid. The fix I choose is to wrap both the detach and the attach in an AIsUpdate check, so the reset path leaves trigger state to its caller. A reference count or nesting counter would also work, but it is heavier than needed when the flag already tells the two paths apart. I should still check that every reset caller really detaches the trigger before the loop and attaches it again afterwards.

Separately, in the reset loop FOldCBKMMC reads GetAsString("CBKMID"), so the old "name" is really the ID as text. It should read GetCBKMMCFieldName(). A test should check that FOldCBKMMC holds the name, and that after a reset the trigger is attached exactly once and the handler did not run for the records the reset wrote.